The variable conversion controls no longer build. Their range checks for the convert position and convert character compare the validator's result against a success value that the shared validation enum has stopped using. Field validation needs to compile again and keep rejecting out-of-range numbers with the same error message.

Right now the convert-position and convert-character validate handlers call the shared number validator. It gets the spin editor's MinValue and MaxValue plus a localized item name, and the handlers treat any result other than EnumValidateResult.Success as invalid. In that case they set e.IsValid to false and pass sError to SetError. EnumValidateResult's success member is now OK. Sibling controls across the design, table and variable UI are being moved from Success, NoError and None to OK or Empty, so Success probably no longer exists and these comparisons break.

The fix is to compare against EnumValidateResult.OK in both handlers and leave everything else alone: the arguments, the error handling and the error type. I am not adding an alias to the enum, because other callers are already moving to the new names. These two calls only validate numbers, so the EnumValidateType remapping done elsewhere does not affect them. A test should check that values at MinValue and MaxValue pass and that values just outside that range fail with the returned message. I still need to search for any remaining uses of Success in other files.